The walk-forward test runs a trade simulation batch and a multi-factor report for each window, but two things are missing. Neither inner run is told which symbol list to use, so they don't necessarily work on the symbols the walk-forward was set up with. And the trade simulation results for each window never reach the report: its summary records are read and then dropped. The trade simulation summary sheet should show one row per result for every in-sample and out-of-sample window, so users can compare performance across windows.

Today the walk-forward task builds a TSBatchTask and sets only its inclusionSymbols before starting it. It builds an MFTask from the workbook alone. Neither gets the SymbolList this task holds, so the inner runs probably fall back to some default list instead of the one the walk-forward was configured with. The tests already build TSBatchTask with an explicit SymbolList and an in-memory list of bars, which suggests the property is the intended way to point a batch at its data. I'll pass our SymbolList to both tasks, using an object initializer for the MFTask to keep that line short.

reportTradeSimBatchResults opens the batch's Summary sheet through TSBatchSummaryWrapper, calls GetSummaryReportRecords, and then does nothing with the records. For each record I'll call AddNewReportRow on tsSummaryWorksheetWrapper. That row gets the file tag, trade count, average profit percentage, average trade length and percent winning trades, then the link to the simulation file, the sample number, the in/out flag and the window dates. The TradeSimValues keys probably carry a prefix, so I'll find each value by a key that ends with its field name, such as TS_TRADE_COUNT_ALL. If no key matches, FirstOrDefault returns a default pair, so the null-conditional yields null and the cell is left empty instead of throwing. Hyperlinks[0] assumes every FileLink cell has a link, and I still need to confirm the batch always writes one.

A test should run a walk-forward over a small in-memory list with at least two windows. It should check that the trade simulation summary sheet gets one row per window and per result, with the right sample number, in/out flag, dates and values.